Report criteria setup code refers to date and lookup range operators by names that the criteria library does not define, such as WithinRange, Range, Between, Dates, Equal, OnlyThis and Eq. It also carries unused usings. These report forms need to build again and preset their single-day or year ranges correctly.

In this file, the helper that narrows the report to one day writes three values straight into the criterio: Operator, Value1 and Value2. Operator is set to DateRangeOperator.WithinRange, and both values are set to targetDate. The other report classes that change along with it use the member FromTo everywhere, in place of Range, Between and Dates. That points to FromTo as the single name for a from-to date range, so WithinRange probably no longer resolves. I am switching to FromTo and leaving Value1 and Value2 as they are, which still gives a one-day range. One sibling stores the operator as a string through ToString() while this file stores the enum value. I am keeping each file's existing form, since how the indexer compares them still needs a look.

The imports Em.Reports, Em.Persons.Records, Em.Accounts.Records and Em.Admin look unused here. I am dropping them to cut dependencies, but only once the file compiles without them, and I am keeping Em.Artabl.Records. The other report files get the same operator renames, including LookupRangeOperator.IsEqual. A test should check that setting the target day stores FromTo as the operator with equal Value1 and Value2.